When a rotary valve move gives up after the maximum number of attempts, the exception and the valve's status message reach the operator without the reason for the failure. The "Max Attempts Exceeded" text with the reading voltage should survive, so the operator can see why the move failed.

In the max-attempts branch, the code first captures AttemptCount into count. It then sets StatusMessage to "Max Attempts Exceeded. RV:{currentVoltage}" and logs the failure. Only after that does it call Reset(), and then it throws RotaryValveException with StatusMessage. Reset clears the attempt count and the delay timer, and by its description also the error message. So the status is probably wiped just before the throw reads it, and both the exception text and the bound status end up empty.

I could copy the message into a local variable before Reset, but the valve's StatusMessage would still be blank for anything bound to it. Moving Reset ahead of the message assignment keeps the text in both places. A later call still starts from zero attempts with a stopped timer. LogFailure keeps using the captured count, so the logged attempt number is unaffected.

The existing test should also assert that error.Message equals "Max Attempts Exceeded. RV:1", alongside the attempts, target and log checks it already makes.